The department loop in the Priraria self-evaluation query fails when the division table comes back with no columns, because filtering on DepartmentId throws. It also reports department-level "not started" users even when the report is scoped to one division. Both cases should produce correct results.

For each department, the loop filters `dtDiv` with a "DepartmentId = {0}" expression. When `dtDiv` has no columns (probably when the division query returns no result set), `Select` throws because the column does not exist. To avoid that, I return an empty `DataRow` array when `dtDiv.Columns.Count` is zero. I prefer this guard at the use site over changing how `dtDiv` is filled, because the empty-schema case probably arises legitimately upstream and needs a look there anyway.

When a department has no division rows, the code falls back to selecting users with null Primary or Secondary division from `dtAll`. That fallback only makes sense for an unscoped report. If `_divisionId` has a value, rows with no division do not belong to the requested division, so I skip the fallback. Tests should cover three cases: a column-less `dtDiv` no longer throws; with `_divisionId` set, departments without divisions add no not-started rows; without it, the existing behaviour holds.